On the bank reconciliation screen, changing the year, month or box does not fetch new bank movements or entries for the chosen period. The grids keep showing the old lists. Choosing a year and month should load that month. Choosing a year with no month should load the whole year, so users can reconcile the period they actually picked.

When the user changes año, mes or idcaja, the property-change handler calls ObtieneExtractosYApuntes. That method only queries when FechaInicio is set, and nothing in the handler derives FechaInicio or FechaFin from the year and month. So the reload either does nothing or queries a stale range. The guard also compares FechaInicio <> Nothing, which is an odd test on what is probably a nullable date. Testing HasValue states the intent directly.

My fix derives the range in the handler before the reload. ra.Año is parsed as an integer, and the range is set only when the parse succeeds and the year is positive. Otherwise the dates are left alone. The month index is looked up in tsl5.Utilidades.Meses(). A missing or unknown month gives index 0, which I treat as the whole year. The start is the first of the month, or 1 January, and the end is one month or one year later minus a day. Tests should cover a chosen month, a blank month giving the full year, an unparsable year leaving the dates untouched, and a December end date.